The Jornada report (menu item 8) takes each person's first day of the period from the marked date, but it takes the starting position in the period from the row's stored index instead of from that same date. The report's walk through a person's days may therefore start out of step with the calendar. The report should place each person's first day by its actual date. I also want tests for the Jornada report and the Marcações report (item 11) over competence 2026/11 for the two test people, including a Marcações run limited to a few days inside that competence.

In F77RelJornada, the loop over the recordset checks for a new person by comparing iPessoaIni with the CodPessoa field. When the person changes, it sets sDataIni from DataMarcada and dDtIni from Competencia. It sets iIndice by calling oPer.GetIndice on the Indice field. The names suggest GetIndice turns something into a position within the period. Probably that something is a date, because sDataIni is taken from DataMarcada on the line just before. Passing it the stored Indice value asks it to look up a number as if it were a day. The starting position then probably does not match the first marked date. That would throw off any later check on whether days follow one another.

The smallest fix is to pass DataMarcada to GetIndice, the same value that already feeds sDataIni, so the index and the date come from one source. The code also suggests assigning the Indice field to iIndice directly and dropping the call. I'm not sure the stored Indice counts positions the same way oPer does, and I still need to check that. Keeping oPer as the only thing that maps dates to positions is the safer choice until I confirm they agree.

The report depends on registry data the test database may not have. The people's branches come from MATRICULA_EXTERNA.mteNroFilial and have to exist in FILIAL for company '0001'. The lotação L17 has to exist in LOTACAO, since the selection formula joins EMPRESA_DESCRITOR with LOTACAO. The test helper inserts only the rows that are missing and returns the delete statements for them. The test runs those deletes in a Finally block, so a failing run does not leave extra registers for other tests.

For the data, the two people's days in 2026/11 are set up to produce nothing. The day person's 4/11 ends 2h after the schedule, which is not more than 2h. The night shift of 2/11 ends on time. No two worked days follow each other. So CPA_REL_JORNADA should get no row for either person at this station, and the test checks that by querying the table with NroEstacao and the two CodPessoa values. Without the fix, a misplaced index might chain days that are not really consecutive.

The Jornada test also pins down the record the report writes. The selection formula has to filter on NroEstacao from CR77LibLogin.HSIS and keep the EMPRESA_DESCRITOR/LOTACAO join. Formula 1 has to read the period 01/11/2026 to 30/11/2026, and formula 2 has to give NroPosLot = 17. These values show that the period, grouping and lotação width reach the report even when the work table stays empty.

The Marcações test covers the period narrowing on F77RelMarcacoes. After the competence 202611 is typed and mskCompet_LostFocus runs, the date fields should show 01/11/2026 and 30/11/2026. The test then sets them to 02/11/2026 and 04/11/2026 and prints. The recorded selection formula has to contain the competence, the DataMarcada range from Date(2026,11,2) to Date(2026,11,4), and MTECODEMPRESA '0001', in the exact spacing the report writes. Both tests call Ajuda("Processa") first so the images for the competence exist. Both take a timestamp just before the run and read the record only from that point on.